The screen dump that the show command prints lists panels, text labels and slider values. It says nothing about animated widgets or pictures, so anyone reading it cannot tell which animation state an element is in or which sprite an image currently displays. The dump should also report each Animator's current state and each Image's sprite name, so that the whole visible screen can be read from text.

Show walks the transform tree and, for each active object, prints a bracketed line for anything named "Panel…", the text of any Text component with newlines stripped, and any Slider value formatted to two decimals. It indents under panels. Animator and Image are never looked at, so an element that only carries an animation or a sprite shows up as nothing at all. I'll add two more checks in the same style, each on its own line under the object's name: the animator's state and the image's sprite name.

Both need null guards. An Animator that was never set to a state, or an Image with no sprite, would otherwise print an empty or broken line, or throw on sprite.name, so I skip those cases. Objects carrying several of these components just get one line for each. I also need to widen the doc comment on Show to match. A test should load a scene with an animated panel and a sprite image, run show, and check that the state and sprite name appear in the output, while an Image that has no sprite prints nothing.